The control listing is hard to act on in two cases. When several root objects share a name, each line looks the same, and there is no telling which one a tap will hit. Toggle buttons also give no hint of their current state. Each control line should identify the object the way tap picks it and should show a toggle's current state.

Right now the listing prints each visible AutoSpriteControlBase that is not in a panel as "control", then PathOf its transform, then the text in brackets. PathOf only joins names up the parent chain, so two root objects with the same name give identical lines. According to the comment I plan to write, tap picks duplicate roots by their position in order, so the listing has to show that position. I will add a small helper that walks every Transform from FindObjectsOfType, counts the roots that have the same name, and notes where the given one falls. It returns "[n]" only when the transform is itself a root and at least two roots share the name. Otherwise it returns an empty string, so the common case still prints exactly as it does now.

I will not change PathOf itself, because it recurses and is probably used elsewhere. The position must be counted in the same order tap uses. I am assuming FindObjectsOfType returns a stable order, and that still needs checking against tap. For UIStateToggleBtn I will append StateName after the text. A test should cover two same-named root controls, which should get [1] and [2], a unique root, which should get no suffix, and a toggle, whose state name should appear.